Several Designer and Host tests still drive the UI by reaching into it. They resolve IRightClickManager and call HandleRightClick with a hand-made ray, invoke a menu item's Button.onClick directly, or fire OnPointerClick and OnPointerEnter on handler components with a synthetic PointerEventData. Design-space clicks queue raw mouse state frame by frame. These tests skip the real input path, so they can pass while real clicks are broken. They should go through the command device's scripted input instead: right clicks, hovers and clicks by path or world point. The node-graph flow test should also prove that dragging from one dock to another creates a connection.

Today ClickDesignSpace in this test class projects the world point through Camera.main and queues a mouse position. It then queues button 0 down, runs a frame, queues it up, and runs another frame. It is its own little input driver that sits beside the command device. The stock-material test opens the right-click menu by resolving IRightClickManager and passing a DesignSpaceClickArgs with a ray from z -1000 pointing forward. It then picks the item by its LabelText and invokes its onClick inside InFrame. The node-graph test builds a PointerEventData for a right button. It calls OnPointerClick on the Viewport's ObservablePointerClickTrigger and OnPointerEnter on the "Flow" item's EventTrigger, then invokes the block's onClick.

None of that proves anything about raycasting, the EventSystem, or how the menu reacts to real pointer events. The tests did it this way because the menu items all share one name, so a path alone could not pick one out. The fix for that is to resolve the item's actual transform and turn it into a path with CommandDevice.PathOf. I then quote the path, since it contains spaces and "(Clone)". That quoted path can be used with the device's "click" and "hover". I will put this in a small MenuItem(label) helper that finds the single RightClickMenuItem whose label matches. It only finds the item; everything after that goes through real input.

ClickDesignSpace becomes a single "click at x y z" line. I format it with FormattableString.Invariant so a culture with a comma decimal separator cannot break the parse. The right-click in design space becomes "click at 0 0 500 right". That point is probably empty space in these scenes, like the old ray, but I should check that nothing sits there in the flowpath scene. The graph viewport right-click becomes a click on its path with "right", followed by "hover" on Flow and "click" on the block. With these gone, the Core.Tools.Selection and UnityEngine.InputSystem usings are no longer needed. Other test classes have the same pattern and get the same treatment: Update Model, Tools › Generate, and the shift-click helper, which becomes "with LeftShift". The tree test can click the Models expander rather than setting IsExpanded.

I also want the node-graph test to cover wiring, which no test does yet. After the three blocks exist, I find the docks labelled "Route Node" across all NodeGraphBlocks. I take the output one (IsInput false) and the input one (IsInput true). For each I get the Button under its PanelBlockDock transform and ask the device to "drag" from the output to the input. This assumes exactly one output and one input carry that label. Single will fail loudly if that changes, which I prefer to picking one silently. If the dock's Button is not where the pointer handlers live, the drag will not connect, and I need to check that.

The test should pin down that exactly one connection exists in NodeGraphConnectionController.Connections after the drag. It should also still check the three block types in order. The stock-material test must still end with StockMaterial at 0.5 after typing into the text window.

A risk is frame timing. The old code ran the menu-item invoke inside InFrame. Now the device runs its own frames, and the menu has to be open by the time MenuItem searches for it. Each Run call is expected to complete its frames before the next search happens. If a menu opens one frame late, I would add "frames 1" to the script instead of going back to direct calls.